The doc comment on the test helpers' database setting is out of date. It says the override exists so a run can happen beside another one. In fact the test runner script sets MELNENIX_DB to a freshly made melnenix_test database. The comment should say that, so readers know which database the tests actually hit.

Db in the Aiuti module reads MELNENIX_DB and falls back to "melnenix". ConnAgenzia (ODBC) and ConnMySQL (MySqlClient) both take their database name from it. The code already does the right thing. Only the summary comment is wrong: it calls the override a way to run beside another instance. The .ci/test script probably creates melnenix_test from scratch and sets MELNENIX_DB to it, and that is now the main reason the override exists. Someone reading the comment might think the tests default to the live melnenix database, or might not see why the variable is there.

I am rewording the summary only. The environment lookup, the fallback and both connection strings stay exactly as they are, so behaviour does not change and no new test is needed. I should still check that .ci/test really uses the melnenix_test name, so the comment does not drift out of date again.